Cached text downloads come back wrong in three ways. Anything outside plain ASCII, such as accented letters or non-Latin scripts, is garbled when the bytes are turned into a string. A file that is legitimately empty never reaches its handler, so callers wait forever. Two writes to the same cache file can also run at the same time and corrupt it. All three should be fixed so cached text decodes correctly, empty results are delivered, and cache files stay intact.

Today CastDataToString decodes the bytes on a pool thread with Encoding.ASCII, which turns each byte of a multi-byte character into '?'. Switching to UTF8 fixes that and still decodes plain ASCII data the same way. The coroutine CheckTextAndSend polls with string.IsNullOrEmpty, so it treats "not decoded yet" and "decoded to an empty string" as the same state. An empty file therefore keeps it spinning every frame and the handler never runs. I'll make null the only "not ready" signal: GetString returns an empty string rather than null, so the loop ends once decoding finishes. I need to confirm that ThreadTextInfo.text starts out null, and update the doc comment to say the handler fires even on empty text.

WriteToFileThread calls File.WriteAllBytes from the thread pool without any coordination, so two queued writes for the same Url can interleave. A single instance-level lock object serializes all writes. A per-path lock would be finer, but writes are rare enough that one lock is simpler and enough here. Tests should cover a UTF-8 payload with non-ASCII characters decoding correctly, a zero-byte payload still invoking the handler, and concurrent writes to one path leaving a complete file.